In the restart workload handler, the pattern variable holding the resolved resource kind is named `written`, which says nothing about what it holds. Readers have to trace it back to understand the code. Give it a name that reflects the restartable kind, with behaviour left exactly as it is.

The handler looks up `ResourceKinds.Named(command.Kind)` and, when the result is not restartable, refuses before contacting the gateway. Otherwise it binds the result to `written` and passes `written.Type` to `gateway.RestartAsync`. The name `written` is unclear; nothing is written here. The value is the resolved kind. I am renaming it to `kind`, which matches `command.Kind` and the lookup it comes from. The two uses are the property pattern and the `Type` access, and both stay in one method, so nothing outside the method changes. I am choosing a plain rename over restructuring the pattern match because the refusal path and its comment about never contacting the cluster should stay as they are.

The same cleanup is happening in the preview handler, where `m`, `by`, `all` and `reading2` become descriptive names. Behaviour is unchanged, so existing tests for refusal and for a restart with a fixed TimeProvider stamp should pass without edits.